The shared helper code repeats the same small pieces of logic in several places: how the current system's folder is chosen, how a "1"/"true" flag is read, how an error message box is shown, how an event handle is wrapped for signalling, and how the waiting dialog is built. The XML config reader also looks in the executable's startup folder instead of the configured application path, so tests cannot redirect it. I want each rule to live in one place, with config lookups following the application path, so future changes cannot drift apart and tests exercise the real paths.

The "system folder, or the data folder when no system is loaded" rule appears twice, in RecordDirectory and ConfigurationDataFilePath, each built from the same g_LoadSystemDirectry / g_ProgramDataPath ternary. The flag rule ("1" or case-insensitive "true") appears in the string-dictionary reader here and again in the XML config reader. Each MessageError overload calls MessageBox.Show with the product name, OK and the Error icon, even though MessageErrorNotLog already exists for showing an error without logging. The event-setting method builds an EventWaitHandle, throws away its own handle and attaches a non-owning SafeWaitHandle over hEvent, and other code probably needs that same trick.

I'll pull the system-folder choice into one private helper, have both path builders call it, and extract the flag comparison into a private helper that the XML reader's bool parser also calls. The two MessageError overloads keep their distinct WriteLog calls and then hand the text to MessageErrorNotLog. I still need to confirm that MessageErrorNotLog shows exactly the same box and returns the same DialogResult, or the user-visible output shifts. The handle wrapping becomes an internal method returning an EventWaitHandle that does not own the event; its doc comment must say that disposing the result leaves the event open, because that is the easy thing to get wrong. The setter keeps its using block and Set call around it.

The XML reader is where behaviour actually changes. It builds its path from Application.StartupPath plus "\\Config", while ConfigDirectory here already derives the config folder from the application path. Switching to ConfigDirectory means tests that set g_ApplicationPath to their bin folder read the same files as the program. I must check that CONFIG_DIRECTORY ends the way "\\Config" did, so that appending fileName still yields a valid path. I'll also make the reader internal so callers other than its current ones can use it.

For the waiting dialog, rather than setting FixedDialog and CenterScreen on a bare Form, I'll construct the project's DialogDisplay form. Probably that form already carries those two settings; I need to check, because if it doesn't, the dialog's border or position changes. ControlBox, ShowInTaskbar and the title stay set here.

In terminal loading, each file's pairs are copied one by one into terminal.TerminalData. Assigning the dictionary ReadSettingFile returns is shorter, but it replaces whatever dictionary TerminalDataList creates. If that constructor uses a particular key comparer or pre-seeds entries, those are lost, so I'll look at both TerminalDataList and the dictionary ReadSettingFile builds, and confirm a fresh one comes back per call so terminals don't share state. The loop that fills any missing TERMINAL_KEYS still runs afterward, so absent keys are still covered.

The test classes each carry their own BinPath and their own copy loop over stubs/SampleSystem; those move into a shared TestData helper that both use. Tests should pin down that record and ConfigurationData paths fall back to the data folder when no system is loaded and follow the system folder otherwise; that "1", "TRUE" and "true" read as on and other values as off, in both readers; that config XML is found under g_ApplicationPath rather than the test runner's startup folder; and that loaded terminals hold the file's values plus defaults for missing keys.